The scanning-method options page's code-behind does not build and does not match its markup. Its class name is not the one the page inherits, and its form control has no field. The permission call also fails to compile. The page should build, redirect users without the right permission, and load its options.

Right now the class is named Scanning_ScanningMethods_IpRangeSchedule, but this code-behind belongs to the show-options page. The markup probably inherits a ShowOptions class, and the IpRange schedule page probably already owns the current name. The markup's form with id frmEditIpRangeSchedule also has no protected field to bind to, probably because there is no designer partial for it. Inside a page class, the bare User in Page_Load binds to Page.User, which is an IPrincipal and has no Current(), so the call does not compile.

I rename the class rather than the markup's Inherits, because the other name is probably taken. I declare the form as a protected HtmlForm and write GARTATRO.User.Current(), as the sibling code-behinds do. The permission check stays ahead of ScanningServerActions.LoadOptions. A test should confirm that the page compiles against its markup, that the redirect fires, and that OptionInformations and SiteInformation get filled.